Updating a saved sale document with UPDATE:ITEMTRANSACTION and a set of lines currently keeps the document's existing lines and adds the body's lines after them. A client that sends the full, edited list of lines therefore ends up with duplicate lines and an inflated document total. When an update carries lines, those lines should become the document's lines. They should replace the saved ones, be numbered from 1, and the header total should match them. This way an edit sent by a client means what it says.

Today the update treats the body's lines as additions. The existing test pins this down. After saving the sample document and sending an update with one line, it expects three detail rows in SaleTransactionDetails, a summed TotalNetAmount of 14.5, a highest LineItemID of 3, and a header TotalNetAmount of 14.5. The new line takes the next number after the saved ones. That is the behaviour I want to drop: a client editing a document sends the lines it wants kept, not a delta.

The alternative the old behaviour hints at is merging by LineItemID, updating lines that match and appending the rest. But the body's lines probably carry no line numbers, so there is nothing reliable to match on. Replacement is the simpler contract: drop the document's saved detail rows, write the body's lines numbered from 1, and total the header from those. Side effects tied to the deleted lines, such as stock movements per warehouse, probably need to be reversed too, and I still need to check how the service records them. An update without any lines should probably leave the saved lines alone, since the new rule only speaks of updates "with lines".

The test becomes ItemTransactionUpdateLinesTests, and its method becomes UpdateWithLinesReplacesTheSavedLines. It now asserts that document 1 has exactly one detail row, that the row's TotalNetAmount is 1, that the highest LineItemID is 1, and that the header TotalNetAmount is also 1. Together these show that the old lines are gone, numbering restarts, and the header follows the new lines.